Call sites across the game code reach FXController and SceneGuidArrow through suffixed method names. Spawning an effect at a transform with a depth uses `SpawnAtTransformWithDepthB`, and dropping a guide-arrow target uses `RemoveTargetByRef`. The suffixes say nothing useful and make these helpers hard to find and read. The wanted outcome is that every caller, including item pickup and dissolve effects and item removal, uses the plain names `SpawnAtTransformWithDepth` and `RemoveTarget`. Behaviour must stay exactly the same: the same effects at the same transforms with the same depth values, and the same arrow targets removed.

In this item script the dissolve path spawns `fx_item` at the item's own transform with depth 15f. The pickup branch picks `fx_coin`, `fx_honor`, `fx_gem` or `fx_treasure` depending on `_itemNo`, and each goes through `SpawnAtTransformWithDepthB` with 15f. Destroying the item removes it from `TownMng.Instance.items` and calls `RemoveTargetByRef(gameObject)` on the `SceneGuidArrow` before `Destroy`. The only problem is naming. Nothing about the logic is wrong.

This is a pure rename, so I change only the method names and keep every argument as it is: the effect prefab, the transform and the depth float. The same call pattern shows up in hero info, tomb info, UIMagic, level-up, monster grab, thief death, combat AI, TownMng and HeroManager. All of them need updating together with the method definitions in FXController and SceneGuidArrow, or the build breaks. I could have kept the old names as forwarding aliases, but that would leave two names for one operation. Since I am editing every caller anyway, a clean rename is simpler.

One thing I still need to check is whether FXController or SceneGuidArrow already has an overload named `SpawnAtTransformWithDepth` or `RemoveTarget` with a different signature. If so, the renamed calls might resolve to the wrong overload. I should also search for any reflection or string-based lookups of the old names. A test should confirm that picking up each item type still spawns the right effect at depth 15, and that the guide arrow drops the destroyed item as its target.